The main window's title bar does not follow the document's modified state. After saving, it should show the saved file's name with no "*". A later change should bring the "*" back. Otherwise users cannot tell whether their map still has unsaved edits.

The Document setter already hooks ActivePageChanged on the old and new document, and SetDocTitle builds the title text, probably with the "*" for a modified document. Nothing in this window reacts when the document's modified state flips, though. After a save, the title keeps the old name and the star. After a new edit it may not gain the star. The document raises a ModifiedChanged event, so I handle it the same way as ActivePageChanged: unsubscribe from the previous document, subscribe on the new one, and call SetDocTitle from the handler. I don't patch the save command to refresh the title. That would miss edits and any other path that sets or clears the modified flag.

I still need to check that Filename is set before ModifiedChanged fires on save, so the new name appears. A test should create a document, make a change, and expect the title to end in " - Kartenmappe *". It should then set Filename, run cmdFileSave, and expect " - easymap-titel" with no star. A further change should give " - easymap-titel *".